The channel mixer misbehaves in several ways. Setting CanStream crashes with endless recursion, and reading it always reports true. When an input has no renderer data, every later input channel shifts to a lower number, so the channel mapping routes the wrong sources. An input that ends or delivers a short read keeps replaying stale samples instead of falling silent. A read during a reload, when there are no inputs, throws. Silence ignores the caller's offset and count. I want mapped channels to stay stable, ended inputs to be quiet, and reads to touch only the requested range.

CanStream's setter assigns to CanStream itself, so any write recurses until the stack overflows. The getter also ignores writes and returns true. A private backing field that defaults to true keeps current readers unchanged and makes the property behave as a property should. In Read, the inputs are copied with new List(inputs), which throws when inputs is null. That happens while a reload is in progress. I will copy only when inputs is non-null and leave localInputs null otherwise. The rest of Read still needs a look to confirm that a null list ends in returning 0, because that is what a test should expect. The "nothing routed" branch clears the whole buffer, not the range from offset for count, and the renderer-less branch of the other provider's Read does the same. Both should zero only the requested range.

The mapping is keyed by inputOffsetChannel, which is a global channel number across all inputs. An input skipped because its Data is missing never advances that number, so every later channel takes its place. The fix is to add the skipped input's WaveFormat.Channels when the input exists. I keep the guard on the input being non-null, because a null input has no format to read. The same indexing confusion appears in automatic gain control: mixInParams is indexed by inputChannel, the channel within the current input, while everything else uses the global number. I will switch it to inputOffsetChannel so each source keeps its own gain state.

tempBuffer is filled from the input's read, but only readCount frames are copied in. The tail keeps whatever the previous pass left there, so an input that runs dry repeats old audio. Clearing the first bufferCount samples before the copy makes the frames that were not delivered silent, and it is cheap next to the processing that follows.

The processors loop runs on the audio thread while the list can probably change elsewhere. Locking on this.processors makes sense only if the writers lock the same object, so I need to check them. A test should mix one input without renderer data and a second, short input mapped as channel 1. It should assert that the mapped value shows up, that output is fully silent once the short input ends, and that reading with null inputs returns 0.